In the scheduled invoice templates screen, an existing template's header cannot be edited. Users can create a template, but to correct its partner, account, note, delivery data or recurrence they have nothing to open. The "edit header" button should work, and so should double-clicking a template row or pressing Enter on it. Each should open the focused template with all header fields filled in, including the looked-up names and the saved recurrence schedule. Saving should then update that template and its existing scheduled job rather than create a duplicate.

Right now the form handles the new-template path through btnNovoZaglavlje and NovoZaglavlje. There is also a SnimiZaglavlje routine that writes the header editors into a classSCHZag and sends a schedule. When isNew is False the form calls LockBasicWindow(0). Nothing handles btnIzmjeniZaglavlje, and nothing reacts to the GCZag grid by double-click or Enter. So the reverse direction, from a stored classSCHZag back into the editors, does not exist. That is the whole gap. The save side probably already copes with an existing record when isNew is False and zagid is set, but that still needs a look.

I'll write a loader that mirrors SnimiZaglavlje field for field. It takes zagid from the focused row's colRMZ_ID and remembers the row handle in myFazRowIndex. It builds classSCHZag(zagid) and puts each P-property into its editor. For the code fields (org unit, partner, account, driver) it also fills the name labels. It uses classObrJed.GetObrJed and guards against a missing row, plus classPartneri.GetPartnerNaziv and a disposable classKonta. The template-type branch must follow how saving treats vrstaDokumenta. For retail, production and wholesale invoices P10 goes to ComboVrstaFakture and P36 to GLETenderi. Otherwise P10 goes to GLETenderi. Dates that may be the minimum value go through MinDatumToNothing so the date editors show blank.

The job GUID matters. The next save must target the same SQL Agent job, so jobID comes from P54_RMZ_SCH_GUID. A new Guid is generated only when that field is empty, so an old template without a job still gets one.

The schedule is stored in COL_JOB_SCHEDULER in the same msdb-style encoding that the save produces. freq_type 4 means daily and uses freq_interval as the period. Type 8 means weekly: the recurrence factor is the period and freq_interval is the WeekDays bitmask, which can be cast directly. Types 16 and 32 are both monthly. For 16, freq_interval is the day number and WeekOfMonth is None. For 32, the relative interval and freq_interval go through the existing PretvoriUWeekOfMonth and PretvoriUWeekDays converters, which keeps the mapping in one place. Start date, run time and end date are digit strings in yyyyMMdd and HHmmss. HHmmss can lose leading zeros (for example 90000), so I pad on the left to the format length before ParseExact with the invariant culture. The end date "99991231" means no end date. In that case the no-end checkbox is checked and the end-date editor is left alone. If the schedule object is Nothing, the recurrence editors stay cleared.

IzmjeniZaglavlje has to do nothing when the button is disabled or no data row is focused (FocusedRowHandle < 0). The Enter and double-click paths need this because they bypass the button's own enabled state. For the double-click I reuse FaktureForm.KliknutRed so clicks on headers or empty space don't open anything. Before loading I clear pnlZag with IsprazniEditore so no values from a previous template linger. Then I set isNew False, unlock with LockBasicWindow(1) and focus txtKupac, all wrapped in the hourglass.

Tests should pin down the round trip. A template saved with each recurrence kind (daily every n days; weekly on several weekdays; monthly on a day number; monthly on the last Friday, say) and reopened should show identical editors. It should also save back without creating a second job or template row. I'd also cover a run time before 10:00, an open-ended template, and empty delivery and order dates.